When a player is disabled in the middle of a footstep, the noise from that step never ends. The emitter keeps reporting that it is emitting, and later steps may go unheard. Disabling the player partway through a step should end that step's noise cleanly, so that listeners detect the player's next step normally.

The noise from a step is driven by a coroutine on the player's object. Unity stops coroutines when a GameObject is deactivated, so if the player is disabled mid-step, whatever cleanup sits at the end of that coroutine probably never runs. The emitter's isEmitting flag would then stay true, and the next step could be dropped as though a noise were still in progress. Before touching the emitter I still need to confirm exactly where that state is reset. Wherever the fix lands, possibly a reset when the object is disabled or enabled, this test pins the behaviour down.

The test builds a walking player and a listener about 2.2 units away with a range of 5. It fires OnLeftFoot and checks that the emitter is emitting. It then deactivates the player for 5 frames, reactivates it, and steps 60 frames. After that it asserts the emitter is no longer emitting and the ears have no detection event, so the interrupted noise does not leak a detection after re-enabling. Finally it takes a normal Step and requires that the listener hears it.